Every time the app is launched or reactivated, the sync-completed handler is attached again, so after a few activations one sync fires the handler several times. A second problem shows when data is reloaded after the background agent has synced. If the stored data fails to load, the sync times are reset to force a full sync, but the agent's newer times then overwrite that reset, and the next sync is a delta against data that no longer exists. Both need fixing.

Right now InitializeFromStorage calls AppData.Initialize. If that fails, it zeroes FoldersSyncTime and TasksSyncTime, then adds OnSyncDataComplete to AppData.SyncDataCompleted. The method runs on launch and on every activation, and the existing comment already admits the handler then runs more than once per sync. The fix is to remove the handler before adding it. That is harmless when it is not subscribed yet, and it leaves exactly one subscription no matter how many calls there are. I considered tracking subscription with a static flag, but that is more state to keep correct for no benefit.

The agent-reload path calls InitializeFromStorage(true). It then copies folders_sync_time and tasks_sync_time into settings whenever they are newer, and after a failed load they always are, because the settings were just zeroed. So the method needs to return whether the load succeeded, and the caller should skip both updates when it did not. The reset times then hold and the next sync is full. Other callers probably ignore the return value; they still need a look, but the change is compatible. Tests should pin three things: two initializations followed by one sync invoke the handler once; a failed load on the agent path leaves both sync times at 0; a successful load still takes the newer agent times.